The query wrappers in OblaLio.CyroTra, including the ext color attribute query, still take and cast to types from Melmedex.Modeling.ModelManager. They should work against the OblaLio.ElroNia interfaces and the concrete OblaLio.CyroTra classes, so this layer stops depending on the modeling-layer query types and all the wrappers agree on one set of types.

The MelmedexExtColorAttributeQuery constructor takes a Melmedex.Modeling.ModelManager.IMelmedexExtColorAttributeQuery. It casts it with `as` to the modeling-layer concrete class and reads RawExtColorAttributeQuery into _extColorAttributeQueryCOM. The plane, part, parameter, component and topology queries and the reference manager are all moving to OblaLio.ElroNia interfaces with casts to the OblaLio.CyroTra concrete types. This file has to follow, or callers would need two incompatible families of types. I keep the same pattern: the parameter becomes OblaLio.ElroNia.IMelmedexExtColorAttributeQuery and the cast targets OblaLio.CyroTra.MelmedexExtColorAttributeQuery. That is probably this class itself, so it must expose RawExtColorAttributeQuery as a RawColorAttr. I still need to confirm that property exists.

The constructor's contract does not change. Any implementation other than the concrete class, or null, leaves the cast null, and the next line throws, as the comment says. Call sites that construct this wrapper probably need their argument types updated. A test should pin that an instance of the concrete OblaLio.CyroTra class passes through the constructor and its raw COM query is picked up.